The view model still goes through the old device and task services to refresh the device list and to handle task-delete commands, while the rest of the app now uses the platform access layer and the instant-task tab. As a result, deleted or finished instant tasks do not reliably leave the tab. Device refresh and task removal should go through the platform and keep the instant-task tab in sync.

Right now DeviceListRefresh loads devices with DeviceDataFetchService.SelectAllAsync. On a TaskDelete command that reports Deleted or Stopped, the view model calls DeviceManageService.Instance.RemoveTask. For any other status it filters DeviceModuleTask.Instance.ScenarioList with a lazy query and removes each match from that same list while the query is still enumerating it. The task tab is now fed by TasksTabViewModel, whose InstantTaskViewModel owns a TaskList and a RemoveTask. So these old stores are probably not what the UI shows, and removing from a list while enumerating it is fragile in any case.

I will fetch devices with PlatformAccess.Instance.GetDeviceAsync and fall back to an empty list if it returns null. That keeps the locked clear-and-refill working. For Deleted or Stopped I will ask the platform to remove the scenario through RemoveDeviceActionScenarioAsync, discarding the task as the surrounding async void style already does. ScenarioId is nullable, so GetValueOrDefault gives 0 when it is missing, and that case still needs a look. For the other statuses I will match instant tasks in InstantTaskViewModel's TaskList by ScenarioId and ActionTypeMainId. I will materialize the matches with ToList before handing them to RemoveTask, so nothing is enumerated while it changes. Tests should check three things: the remove request for Deleted or Stopped, matching tasks leaving TaskList without an exception, and a null device result giving empty lists.